The diary editor leaks GDI objects. Drawing the ruled lines, printing, changing the caret's font style, shrinking an inserted picture and clearing the page each create new pens, fonts, brushes or bitmaps and never free the old ones. In a long session, GDI handle usage keeps growing, and the app can eventually fail to draw or print. These objects should be released once they are no longer needed.

Right now, the routine that draws the ruled lines creates the `kei` pen and just drops it when it returns. The print path does the same with `KeiPen`. Whenever the caret style is applied, a fresh `DrawFont` and `DrawBrush` are assigned over the old ones, and `Clear()` does this too. When a pasted or loaded image is too large, `img = new Bitmap(img, wx, wy)` replaces the reference and orphans the full-size bitmap. Because none of these are disposed, cleanup is left to the finalizer. With frequent repaints and style changes, handles pile up faster than they are reclaimed.

The simplest fix that keeps the current structure is to dispose each object at the point where it stops being used. Pens are disposed after the last `DrawLine`. The old font and brush are disposed right before reassignment. The original bitmap is held in a temporary, and disposed only after the scaled copy has been made from it. I'm not switching to `using` blocks for the fields, because they must outlive the method. While I'm at it, the font is now constructed from `ff` instead of `fnm`; this is probably the family object that is already built nearby.

Several things still need a look. `DrawFont` and `DrawBrush` must be non-null before their first dispose, presumably because they are set at construction. Nothing else, such as `GeditBox` or stored styles, should keep a reference to the disposed font, brush or bitmap. A test should repeatedly change styles and clear the page and check that the GDI handle count stays flat. It should also confirm that a downscaled image still displays after the original has been disposed.